Saving a fetch schedule does nothing useful right now. Both the update and the insert for FetchSch carry only the row id, so the values callers set, such as sw, ScheduleFm, ScheduleTo, FetchFm and FetchTo, never reach the database. Edits are silently lost and new rows come out empty. Saving should write whichever of these fields the caller has set and leave unset ones alone. That way partial updates keep working.

Today the update path builds a SqlBuilder on FetchSch.TableName, adds a where clause on FetchSchRowId and calls GetUpdateSQL. The comment there admits that no values are added. The insert path does the same before GetInsertSQL. So neither statement carries any FetchSchData field apart from the row id. The fix is to feed the builder each field through AddValues, using the guard style the Users code already uses, where a field is written only when it is set. For the strings and date-like fields, null means "not set". For sw, -1 is the sentinel, matching how Users treats Status. I'll replace the misleading comment with one that states this rule.

I'm keeping the where clause on the insert path as it is. The existing comment says the id written back comes from the query, and changing that belongs to other work. One edge case: because of the guards, an update can no longer clear a field to null, and a real sw value of -1 can't be stored. I should check that callers start sw at -1 when they don't mean to set it, or an unset 0 would overwrite. Tests should check three things: an update with only some fields set writes just those columns, an insert with every field set produces a row holding them, and sw = -1 leaves the column untouched.